The bot's log replay and its helpers misbehave in several ways. A begin-wave record, which has only three fields, aborts reading with a misleading "file not found" message, so every later record is dropped. Sell records are never replayed. Begin-wave and time-scale records fire on every tick of their second instead of once. The probe towers the bot builds while scoring hexes are not always released, so objects pile up. Even-column hexes count their side neighbours twice and miss the upper ones. Calc Wave ignores the typed pause of the first subwave. Replays and wave tuning should reflect the log and the editor fields faithfully.

Start with readLog. The print at the end of each record indexes s_rec[3] unconditionally. A begin-wave line such as "level1;10; beginwave" splits into only three fields, so that index throws. The bare catch swallows the exception and prints " file not found!", and reading stops there, which silently drops every record after the first begin-wave. The stream also leaks, because sr.Close() sits inside the try. I'll guard the print by s_rec.Length, move sr out of the try so a finally can close it, and print the real exception message so a malformed log is not reported as a missing file. readLog also has to reset moment2 so that a fresh replay starts clean.

In the replay branch, moment1 is a whole second taken from the log, but the tick runs every 0.1 s. The action1 == 4 (begin wave) and action1 == 5 (time scale) branches therefore run about ten times per record. Each run calls shiftTime, which pushes the wave schedule far past what the player did. UT keeps its own check, so building and upgrading are fine. I'll remember the last moment handled in moment2 and skip those branches when moment1 equals it. I considered deduplicating inside shiftTime, but that would change behaviour for the live game. The guard belongs to the replay. Sell records (action1 == 3) are not handled at all today. I'll walk the tower party, find the unreleased tower at the logged hex, and sell it, under the same once-per-moment guard.

The waytower probe towers are a leak. In the scoring loops, release() sits inside the inner block, so any path that skips that block leaves the tower alive. In the two best-way searches and after find_best_way in the tick, nothing releases them at all. I'll move release() to just after each block and add it in the loops and after find_best_way, so every CQueueActiveTower created for probing is released exactly once. A release call per probe is simpler and more local than trying to pool the probe towers.

The neighbour sum for even columns is wrong. Next to the shared lines it adds map[x-1,y] and map[x+1,y] a second time, guarded by y < l_y-1. Odd columns sit half a row up, so an even column's other side neighbours are at row y-1. The fix reads map[x±1,y-1] with a y > 0 bound. The x bounds stay as they are.

Calc Wave parses count and creep time for both subwaves but never parses pause. It assigns wp2 to the second subwave's pauseTime without parsing it here, and it never sets the first subwave's pauseTime. I'll parse wp from sh3 and wp2 from s2h3, then assign both. Separately, the sandbox run hardcodes 1/30f. It should use frameTime so the sandbox steps the way the level does, which I still need to confirm where frameTime is set.

For tests, the editor test's log should include a three-field begin-wave line followed by a sell of the upgraded tower. The active tower must then be gone after replay, proving that reading continues and that sells apply. An object count read from the console afterwards should stay bounded, showing the probes are released. A separate test should log one begin-wave at second 2 with a 2.5 first-subwave pause: the heavy second subwave must not appear yet, because only one shift happened. A direct unit test should set points at (1,1) and (3,2) and expect getPoint(2,2) to return 11.